The forms page tests carry a lot of setup noise. Every test receives the document's URL and path as extra lambda parameters, often discarded as `_`. Tests that need a second file work out the folder from the path, write the file by hand, register it with the document scheme and unregister it in a try/finally. Reopening a document is spelled out as an `open` statement followed by a wait. The tests should read as plain steps against the viewer document they run on, with the same behaviour checked as before and no leftover registrations.

Right now `WithDocument` takes a `Func<ViewerDoc, string, string, Task>` and passes in `doc`, `doc.Url` and `doc.Path`. Most tests ignore the last two. The ones that use them do so only to reach things the viewer document already knows. `url` is `doc.Url`, and `Path.GetDirectoryName(path)` is just the document's own folder. The extra parameters add nothing, and they invite the folder to be rebuilt by hand each time.

The heavier cost is in three tests: the markup export/import round trip, the placed PDF page, and the placed DXF. Each one writes a file next to the document, calls `DocumentScheme.Register`, and wraps everything after the registration in try/finally just so `DocumentScheme.Unregister` runs. That indents the real assertions a level deeper, and every test has to remember its own cleanup. The viewer document helper is what owns the per-test folder, so it is the natural place to write a sibling file and serve it. If it serves the file, it can also drop the registration when the test ends. As far as I can tell `ViewerDoc` already exposes `Folder`, `Write`, `Serve` and `OpenAsync`. I still need to confirm that whatever `Serve` registers is released when `ViewerDoc.With` finishes, even if the test body throws; otherwise these tests leak registrations. One alternative would be a small local helper in this file that keeps the try/finally. But that duplicates what the shared helper is for, and other suites would keep repeating it.

So `WithDocument` becomes a one-liner passing `work` straight to `ViewerDoc.With(pdf, work, "markups")`, and every test takes only `doc`. Folder paths come from `doc.Folder.FullName`. Extra files are made with `doc.Serve(doc.Write(name, bytes))`. For the DXF, the text is turned into bytes with `Encoding.UTF8`, which replaces the old `File.WriteAllText`. I need to check that the encoding change doesn't add a byte-order mark that the DXF reader would choke on. `Encoding.UTF8.GetBytes` shouldn't emit one, but it's worth being sure.

Reopening where the test then waits for `markups` becomes `doc.OpenAsync(url, "markups")`, replacing the `open` statement and `WaitForAsync` pair. The first test is different. After saving, it reopens and waits for a `form` message, then parses it with `FormMessage.Parse`. That one keeps the explicit `Js.Statement("open", doc.Url)`, now reading the URL from `doc`, because the single-event wait helper would swallow the message the test inspects.

Some things stay manual on purpose. The export target set through `DocumentScheme.SetExportTarget` is still cleared right after each export, since that is per-call state and not a served file. The `before` snapshot and the per-file import loop keep their order.

With the WebKit helpers gone from this file, the `Allelin.Tests.WebKitTests` using should go. Before dropping it I need to make sure `Js`, `PageMessage` and the rest resolve from elsewhere. No new test is needed here. The existing tests must still pass and assert exactly what they did: export byte counts match the files on disk, two markups are added per import and equal the originals, the placed PDF page survives save, and the DXF comes in as one grouped polyline and polygon.